The pointer input handler's names say something different from what the code does. The per-pointer position array is named as if it held each pointer's previous position, but it holds where the press began, and every move and release measures from there. The local values named as a "magnitude" or a "scale" are really squared distances, compared against squared thresholds. Anyone reading or extending the swipe logic could easily misjudge how swipes are detected. Please make the names match what the values are, with no change to how input behaves.

Today the handler keeps a Vector2 array, m_prevPointerPositions, sized and zeroed in the pointer-count setter. OnPointerDown writes the press position into it, and the reset loop zeroes it again on release. Nothing writes it during a move. So the move handler and OnPointerUp both compute moveDistVec as the current position minus the press-start position. The comment in OnPointerDown already says so. The name, though, suggests a value updated every frame, which would make the swipe thresholds mean something quite different.

The same mismatch shows up in the locals. moveDistMag is assigned moveDistVec.sqrMagnitude and compared against m_minPointerMoveDistanceSqr. swipeScale is the same squared length, compared against m_maxSwipeDistanceSqr and m_swipeDistanceSqr. Neither is a magnitude or a scale. The comment just above them already says the thresholds are compared squared, so the names are the only part that points the wrong way.

Another fix the old name suggests is to make the code match it: update the stored position on each move so it really is the previous one. I don't want that. The thresholds are meant to build up over the whole press. A slow drag that crosses m_swipeDistanceSqr only after m_maxStationaryTime has to be measured from the start, and per-frame deltas would almost never reach those thresholds. I also considered switching to magnitude so the "Mag" name would be true. That adds a square root on every move and means changing the thresholds, for nothing. So I rename instead: the array becomes m_pointerStartPositions, the move-gate local becomes moveDistSqr, and the swipe local becomes swipeDistSqr in both the move and release paths.

Every use of the array has to change together: the allocation and zeroing in the setter, the write in OnPointerDown, the reads in the move handler and OnPointerUp, and the reset in the release loop. The field is private, so subclasses can't reference it. Whatever else changes alongside this still needs its own look. The "Pos change since last slide" comments also read as if the distance were per-frame, so they would be worth fixing while I'm here. I have to keep every comparison exactly as it is. The move callback fires only when the squared distance is strictly greater than m_minPointerMoveDistanceSqr. A swipe during a move fires when the distance is at least m_maxSwipeDistanceSqr, or once the stationary time reaches m_maxStationaryTime and the distance is at least m_swipeDistanceSqr. On release, a swipe fires only if m_gestureReady is still set and the distance is at least m_swipeDistanceSqr.

There are a few edge cases to keep intact. A release with no matching press measures from Vector2.zero, because the reset loop zeroes the start position. That stays as it is. The m_gestureReady flag still makes sure one press produces at most one direction. Renaming doesn't touch how GetSwipeResult sees moveDistVec, since the vector itself is computed the same way.

A test should fix the behaviour the new name promises. Press at one point, then send several small moves. Each one alone is under m_swipeDistanceSqr, but together they pass m_maxSwipeDistanceSqr from the start point, and a direction should fire. A press that moves away and comes back near its start should give no direction on release. A second move after a swipe has fired should give nothing until release. The move callback should fire only once the squared distance from the press start is strictly over the minimum.